The nested constructor adapter classes in the generated type accessors have names like AnonymousVariantConstr and AnonymousSchemaStructConstr. These names are vague and inconsistent with the naming used elsewhere. They should be renamed to clearer names that describe what each class is, with no change in behavior.

In LineStyle.Constr, asUntyped() wraps the builder in a nested class called AnonymousVariantConstr, which extends schema.runtime.accessors.constructors.VariantConstr. It then hands that wrapper to UntypedConstr. The "Anonymous" prefix is unclear, and it doesn't tell a reader which role the class plays. I'm renaming it to VariantConstrImpl, since it is the concrete implementation of VariantConstr. The Length type gets the same kind of rename: its AnonymousSchemaStructConstr, which extends StructConstr, becomes FieldConstr. The constructor signature taking the enclosing Constr and the InitBlock call stay exactly as they are, so only the names change.

The class is public and nested, so any outside code that names LineStyle.Constr.AnonymousVariantConstr directly would break. I still need to search the project for such references and update them. The class is probably only created inside asUntyped(), and that call gets updated along with the rename. A test should check that asUntyped() still returns an UntypedConstr wrapping a VariantConstr. It should also check that the generated sources compile with no leftover references to the old names.